The image helpers that draw the menu background and the framed panel background are hard to read. Both methods reuse one local bitmap called `TL` for every border piece they draw: top-right, top strip, side strips, bottom strip and the middle fill. So the name says "top-left" while it holds something else. The string-measuring helper also allocates a region array it never uses. This is part of a wider readability pass. The drawing code should say what it does, and the rendered output and measured sizes must not change.

Both background builders work the same way. One local `Bitmap` is created from the top-left corner resource and drawn at the origin. The same variable is then reassigned again and again: the top-right corner, a strip filled by `CreateImageRepeatedly` across the top, the left and right side strips inside the height guard, the bottom strip, and in the second method the tiled middle that is later stretched into `m`. Every one of these is named `TL`. Someone reading `g.DrawImage(TL, new Point(Width - TL.Width, 0))` has to work out that `TL` is the top-right corner at that point. Someone reading the middle section has to see that `TL` is a 194-pixel-high tile. The name is wrong for most of its life.

The fix I want is a neutral name that fits every reassignment, and `piece` does that. I considered splitting it into one variable per part (topLeft, topRight, topStrip and so on). That would make each line clearer, but it adds about seven locals per method and invites later edits to reorder or share them. A single name that honestly means "the piece currently being drawn" keeps the structure of both methods exactly as it is. It also keeps the change a pure rename, which suits a cleanup pass. I am not adding disposal of these intermediate bitmaps either; that would be a separate change.

Because only the identifier changes, I have to keep every call site consistent. That covers the `.Width` read in the top-right placement, each `CreateImageRepeatedly(..., piece, ...)` target, and the final `new Bitmap(piece, width - 24 - 24, height - 24 - 24)` in the second method. The fixed sizes (30/24 in the menu version, 24/194 in the panel version) and the offsets taken from `Properties.Resources` stay exactly as they are. So does the explanatory comment above the top strip in the first method, which still reads correctly with the new name.

The string-measuring helper, probably `GetStringSize` since the menu item code calls `ImageUtils.GetStringSize`, declares `Region[] regions = new Region[1]` and then immediately overwrites it with the result of `MeasureCharacterRanges`. The first allocation is dead. I'll declare and assign in one statement. The returned `SizeF(rect.Right + 1.0f, rect.Bottom + 1.0f)` is unaffected.

This goes together with the other tidy-ups in the same pass. These include the double semicolon in the mirrored-snapshots handler and the `isShowOlvmDialod` typo. They also include renaming `shrtCutCharPointf` to `shortcutTextSize`, renaming the `MMenuStrip_*` handlers to `XMenuStrip_*`, and replacing the bare `0`/`1` button indices with the `Ok`/`Cancel` values the dialog base exposes. None of those touch this file's callers, since the public method signatures here keep their names and parameters.

To check that nothing changed, I would render both backgrounds before and after at a few sizes and compare them pixel by pixel. The sizes should include one where the side-strip branch runs and one where its guard (`Height - 24 - 30 > 0` in the menu version, `height - 24 - 24 > 0` in the panel version) is false, so the branch is skipped. I would also check that the string helper returns identical sizes for strings with and without text before an ampersand, because the menu item uses it to place the shortcut underline.